The grid control's code refers to user-operation permissions, header styles and sort direction through several overlapping, inconsistently named enums and members. The same permission appears under different type names depending on where it is checked: the add-row button, the menu commands, cell editing and the context menu. The same happens with header style and sort direction. The code should use one coherent set of names per concept so that every check reads and tests the same bits. Callers should get one consistent vocabulary, and the control should keep working as it does today.

Right now the same permission bits are read through different enum types depending on the file. The add-row button visibility uses `UserOperationsEnabledFlags.uoeAdd` and `uoeDelete`, and the menu commands check `nmGridCmdAvailableFlags.gfSortAvailable`, `gfRowAddAvailable` and similar. The context menu uses `nmGridFlagsOfUserOperationsEnabled.nmgrfuoDoSort` and `nmgrfuoDataOnlyChange`, and cell editing checks `nmGridUserOperationsEnabled.uoeEditCell`. Header style has `ghsWithoutFixed`, `ghsWithFixed`, `hsNoHeader` and `gfPseudoHeader`, and sort direction uses `gsdAscending`. With this many parallel names it is easy for one check to test a different bit than another for the same operation. Resize is a case in point: the menu command checks `gfResizeColOrRowAvailable`, while the context menu item checks `nmgrfuoDataOnlyChange`.

I want each concept behind a single enum: `nmFlagsOfUserOperationsEnabled` with Insert, Delete, Sort, Resize, Copy, Paste and Edit, plus plain `nmGridHeaderStyle` members None, Both and UserDefined, and `nmGridSortDirection.Ascendent`. I prefer renaming the call sites over adding aliases that map the old names onto each other, because aliases keep the confusion alive. The logic at each site stays the same. The add-row button still needs both Insert and Delete set. The clear routine still wipes the value and column arrays whenever headers are requested or neither fixed row nor fixed column is set. The delete guard still protects array row 0 under a user-defined pseudo header. The clipboard operation names move to the `vfg` prefix in the same pass.

The bit values of the unified enums still need a careful look. Another method tests `2 & (int)m_HeaderStyle` directly, so Both has to cover that bit. Existing callers that pass raw integers to FlagsOfUserOperationsEnabled must keep their meaning. Tests should check that pbAddRow shows only when both Insert and Delete are set. They should check that clearing a grid with no fixed headers resets ValueArr and ColumnArr, that ascending sort still orders records and keeps the current record selected, and that each menu command respects its flag.